On the dishwasher's autostart tab, when I add a rinse plan and pick its start time before its program, the plan screen's End value does not follow the program I then choose. End is computed from the start time and a duration at the moment the time is chosen. It is not recomputed when the chosen program brings a different duration. So the screen shows the wrong end, for example for Normal 55 starting at 07:30 or Intensive 75 starting at 19:00. End should always equal the start time plus the selected program's duration, whatever order the two were picked in.

Today the autostart plan view model sets AbsoluteStartTime and AbsoluteEndTime together when a start time is selected. The end is AbsoluteStartTime plus PlanDuration, and StartTime's change is raised. Nothing recalculates AbsoluteEndTime afterwards. When the user then picks a program, the appliance reports a new Duration, but the end the screen binds to stays at the value from the old duration. The fault is the ordering: the end is derived only once, at time selection.

The smallest fix is to react where the duration actually changes. The view model already has a _appliance_PropertyChanged handler it can override. I'll override it, and when the property name is Duration I'll recompute AbsoluteEndTime from the current AbsoluteStartTime and PlanDuration. Then I call the base handler so its existing forwarding still happens and the TimesView sees the updated end when it re-reads. Doing the recompute before the base call matters: the base probably raises the notifications the screen reacts to, and the end must be correct by then. Recomputing inside the program-selection path instead would miss duration changes coming from the appliance side, such as the Short extra. It would also duplicate the formula already used in SelectStartTime. I still need to check that SelectEndTime, which lets the user set the end directly, isn't silently overridden in an unexpected way by a later duration change.

The test should pin this down through the UI. AddRinsePlan gains an optional end argument. After the program row shows the chosen program, the test reads the time2value text of the dishwasher_time_selection TimesView on the plan screen. It waits for that text to equal the expected end, then asserts it. The autostart test passes "09:10" for 07:30 with Normal 55 and "21:30" for 19:00 with Intensive 75. Existing callers that don't pass an end keep their behaviour.